The Slash attack's raycast hit checks against the door and against the target each declare a local shotVector that is never used. This dead code adds compiler warnings and clutter. The unused local should go, without changing how a slash decides whether it hits.

In Slash, both hit branches do the same thing: the door branch and the target branch. Each builds direction2 from the hit object's position minus ours, zeroes its y, and copies it into shotVector. The code then works only with direction2 and heading, normalizing both, so shotVector is never read. In the target branch the comment on the y assignment also mentions shotVector, so I'm rewording it to just "no vertical component".

I'm deleting the variable outright instead of finding a use for it. Nothing downstream needs an unnormalized copy, and adding one would change behaviour. WeakPunch and StrongPunch carry the same copied pattern and are being cleaned up alongside this, though WeakPunch keeps shotVector in its target branch. This is a pure cleanup with no behavioural change. The remaining checks should be confirmed to still produce the same hit and miss results for doors and targets, and the compiler's unused-variable warnings for Slash should be gone.